Password validation applies the bidirectional rule the wrong way round. It places the first/last-character requirement on left-to-right passwords, while right-to-left passwords go unchecked. Passwords with right-to-left characters should have to start and end with right-to-left characters, and plain left-to-right passwords should not face that requirement.

Right now, after rejecting a string that mixes both directions, the code enters its boundary check only when containsLTR is set. It then requires processed[0] and the last character to be in LineManager.cancelSet. The bidi rule this follows says it the other way: if any right-to-left character is present, the string must begin and end with one. So the branch should key off containsRTL. It should also test the endpoints against the same table that sets containsRTL, which is LineManager.nextNode. I am not sure what cancelSet holds, so I will check its other uses before assuming anything. Whatever it holds, it is not the table that decides containsRTL. The comment describes the rule and needs the same correction.

Edge cases. An empty string still cannot reach the check, because neither flag is set for it. A single right-to-left character counts as both first and last, so it should pass. The mixed-direction throw earlier in the method stays as it is. Tests should cover these cases. A pure left-to-right password must be accepted. A right-to-left password whose first and last characters are right-to-left must be accepted. A right-to-left password that starts or ends with a neutral character must be rejected with the same ArgumentException message.